Localized text lookups in this check and its repair action still go through the old helper type `__xxxxxxxx_x_x____x_xxx`, while the rest of the code is being moved onto the new localization entry point. The issue title, issue description and repair-action display text here should be resolved through that shared localization service. That way all user-facing strings come from a single source and behave consistently.

Right now BrainImageSettingCheck builds an issue whose two text properties come from `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x(...)`, each given an Unmask'd key, 0 and false. The nested RepairAction's display-name property makes the same call. Other checks and services across the project are switching these lookups to `___xx_xxx_________xx_x__.Localization.GetText`. That method takes the same arguments, including the fields/transferableLog overload forms. So here I only need to swap the callee and leave the keys, field counts and flags exactly as they are.

I'll write the call as `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. The class sits outside a namespace block, so the fully qualified global form avoids ambiguity with any similarly named type in scope. The Unmask arguments stay untouched, including the one with empty strings.

Whether the old helper is still needed elsewhere, or can be removed once every caller moves, still needs a look. For a test, running this check on a brain with the problematic image setting should produce an issue whose title, description and repair-action name match what the localization service returns for those keys.